The routines that write a long value into a single database field accept a parameter naming the key column, but they ignore it. They always match rows on a column called ID. Tables keyed by a differently named column cannot be updated, or the wrong rows get updated. The given key column should be honoured, and ID should stay the default.

FeldInhaltSpeichernLong takes strIDFeldName, which defaults to "ID". Its doc comment even admits that the parameter is not used. The UPDATE statement is built with a literal "WHERE ID = " followed by lngID. A second UPDATE further down, run against an already open connection DB, has the same hard-coded "WHERE ID = ". It probably has strIDFeldName in scope as well, so I need to confirm that its signature declares it. The cause is simply that the parameter was never wired into the SQL text. The fix is to build the WHERE clause from strIDFeldName in both places and to rewrite the doc comment so it describes the real behaviour. Any caller that passes nothing keeps matching on ID, so existing calls behave as before.

The set column in the first method is wrapped in square brackets, but the key column is inserted bare, just as strFeldname is in the second method. A key column name with spaces or a reserved word would therefore still break the statement. I am leaving that consistent with the current style. The refusal of an ID of 0 stays as documented. A test should update a row in a table whose key column is not named ID and check that only that row changes. It should also confirm that calls without strIDFeldName still update by ID in both code paths.